The Excel export code picks its report layout by bare numbers (0 to 7) and names entity kinds by bare numbers too (0, 1, 2, 4, 5). The last timetable row is hard-coded as 16 in two places. It also casts get_Range results that are already ranges. Several comments call the entity kinds class, teacher and subject when they are teacher, subject and group, and the blocked-slot report is described as a free-slot one. I want the export to read in terms of the project's named report and entity kinds, with accurate comments, and every report's output left unchanged.

Today the export method branches on prMitIr compared against the literals 0 through 7, one block per report: order, matrix, txt, the lesson map, the load overview, room allocation, the slot listing and the missing-lessons header. Inside those blocks, name types go to CNev.NevSorted, CNev.NevGet and CKap.KapGet as raw ints. The load report's kF holds { 1, 0, 2, 4, 5 }, and the slot report loops over a local array named j holding { 1, 0, 2, 5 }. Every get_Range result is wrapped in an (Excel.Range) cast even though the method already returns a range. The slot report scans rows k0 from 0 to 16 and appends the text "16" to a run still open at the end of a day.

The numbers are the real problem. A reader cannot tell that 0 is the teacher type and not the class type, and the comments made it worse. In the lesson-map block, aOk, aTa and aCs are labelled class, teacher and subject, and the loop-closing comments repeat that. The other file's TipTxt switch uses the same integers, so the meanings have to line up across files. I am moving all of it onto CEnum.tip.ok, ta, cs, ht and he. Going by kF and the TipTxt cases, those carry the same values the literals had. The report selector moves onto CEnum.prMit.prLap through prService in the same order as 0 to 7. Some of those names do not obviously match the Hungarian section comments, such as prFel on the lesson map. I keep the order exactly and do not touch the comments' report names beyond what is needed.

I could add a local enum or a small lookup table in this file, but the other changed file already switches on CEnum.tip in case labels, so those are compile-time constants usable everywhere. Staying on the shared constants keeps one vocabulary. The last row follows the same rule. The 16 is replaced with (int)cMax.Ora, which the other file now also uses in its period-number bounds check. That file's comment still says 0..16, so cMax.Ora is probably 16. I need to confirm it, because the scan bound and the appended end text both depend on it. Concatenating the int onto st yields the same text as the old literal. The redundant casts go simply because they add noise next to real conversions like the (Excel.Range) on ws.Cells, which I leave alone.

The comments get corrected to match the code. The lesson-map comments now say teacher rows, subject rows and group columns, and the total-column note says "after the teacher and subject columns and one column per group". The slot report's header comment becomes blocked slots, and j is renamed tipok so it no longer reads like a loop index. The comment on dralariaTilt currently says a negative value counts as blocked. I am rewriting it to say a negative value is free and any other is blocked, with the run text described as a blocked run. I should check the branch logic below that comment before trusting either wording, because the comment must describe what the kt < 0 branch actually feeds into st.

The edge cases are mostly about values, not logic. If any CEnum.prMit member is not the same integer its literal was, a caller passing a number would land in the wrong block. If prMitIr is typed as an enum and not an int, the comparisons change meaning. The kF and nF arrays must stay the same length and order, which the existing comment already insists on. The header rows, sheet names from CL.Get, and the border and font settings do not change.

A test should run each of the eight export modes and compare the generated sheets against current output. It should check cell contents and sheet names, and especially the slot report's end-of-day text and last scanned row. It should also assert that cMax.Ora equals the bound the old code used.